The sequence comparison in the data-object equality comparer uses a misspelled local name, `seqRigt`. Other spelling slips are being cleaned up across the toolkit at the same time. Fix the name so the code reads cleanly and stays easy to search. Behaviour must not change.

When the left value is an `IEnumerable<IDataObject>`, the comparer casts both sides to sequences, falling back to `Enumerable.Empty<IDataObject>()` when a cast gives null. It returns false if the counts differ. Otherwise it walks the pairs from `EnumerableExtensions.EnumerateCollectionPair` and checks each pair with `Instance.Equals`. The right-hand sequence is held in a local called `seqRigt`, which is a typo sitting next to the correctly spelled `seqLeft`. I am renaming it to `seqRight` at its declaration, in the count comparison and in the `EnumerateCollectionPair` call.

The local's scope ends with the block, so nothing else in this file depends on it. That makes this a pure rename; the empty-sequence fallback and the pairwise comparison are unchanged. It goes with the same kind of cleanup elsewhere: `TComparrerType` becomes `TComparerType` in `GenericEqualityComparer`. No new test is needed, though the existing equality tests on sequence values should still pass.